The FeaturesChart and FeaturesHistogram controls spell out System.Collections.Generic.List every time they mention a list. That covers the ItemsSource, HiddenItemsSource and HighlightItemsSource properties, their dependency property registrations, the RedrawAll parameters and the histogram's list of plottables. This noise makes the property declarations harder to read and out of step with ordinary C# style. I want these declarations to use the plain List name while behaving exactly as before. The bound property types, the nullability and the redraw behaviour must not change.

Today both chart controls declare their data properties with fully qualified generic list types. This appears in the CLR wrappers, the casts inside the getters, the typeof passed to DependencyProperty.Register, and the RedrawAll signatures. FeaturesHistogram also does it for the field holding its ScottPlot IPlottable instances. No runtime problem comes from this. It is readability debt that makes these short property blocks longer than they need to be.

The change is purely textual: each qualified name becomes List. Before I rely on that, I need System.Collections.Generic to be in scope in both files. FeaturesChart uses a file-scoped namespace and nullable annotations, so it probably builds with implicit global usings. FeaturesHistogram uses a block namespace, and I still need to check that it gets the namespace from global usings or its own using directives. If either file lacks it, I add a using rather than keep the long names. WPF code often imports System.Windows.Documents, which has a non-generic List class. Every use here is generic, though, so arity keeps List<double> and List<IPlottable> from becoming ambiguous. The ScottPlot types stay qualified as ScottPlot.Plottable.IPlottable, because shortening them is a separate decision.

Nothing about behaviour should move. The registered property type is still the same generic list, so bindings and type checks in XAML are unaffected. The OnItemsSourceChanged callbacks stay as they are. FeaturesChart keeps List<double>? on ItemsSource and HiddenItemsSource, and FeaturesHistogram keeps its non-nullable declarations. I am not aligning those in this change. No new test is needed. The checks that matter are a clean build with no new warnings, and that both charts still render and redraw when their sources change.